The loop in UiQuest that hands quest reward items to the quest receiver wraps its body in a check that the index is below the reward count. The for loop already guarantees that, so the check is dead. Remove it so the reward-granting code is simpler to read, with no change in behaviour.

The loop walks i from 0 while i < reward.thingInfos.Count, and the first thing its body does is test that same condition again. Inside that test, it duplicates each reward thing's SlotItemS and points s.p back at the thing. If there is a Quantity data entry, it sets the entry's value to the reward quantity, then passes the copy to _questReceiver.AddSiS. The inner test can never be false at that point, so it only adds an extra level of indentation and suggests a bounds problem that cannot happen.

I am dropping the redundant if and keeping the body unchanged rather than rewriting the loop. That keeps behaviour identical: same duplication, same quantity override when the Quantity data exists, same AddSiS call per reward. Nothing else needs to change. A quick check is enough: a quest with several rewards, some with a quantity and some without, should still give every item with the right quantity.